The generated Ebx classes, including LensFlareDynamicState, refer to their metadata attributes (EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute) with a global:: prefix. That hard-codes the assumption that these attribute types live in the global namespace, so the classes only compile while they stay there. We want the class files to bind these attributes through normal name lookup from inside the Sdk.Ebx namespace, with the same style across every generated Ebx class. Every attribute argument, and so all offsets, indices, hashes and GUIDs, must stay exactly as it is.

Today LensFlareDynamicState carries three class-level attributes and three per-property attributes on each of its six properties. Every one is written as global::SomethingAttribute. At class level these are EbxClassMetaAttribute(34, 16, 32, "WorldBase"), a GuidAttribute and a HashAttribute. Each property has a HashAttribute, an EbxFieldMetaAttribute giving type code and offset, and a FieldIndexAttribute. The global:: prefix forces the compiler to look for each attribute type in the global namespace and nowhere else, even though the class itself sits in namespace Sdk.Ebx.

That coupling is the problem. If the attribute types are declared anywhere other than the global namespace, every one of these references fails to resolve. The same pattern runs through the other generated classes that change with this one, such as EcsDetachShaderParamDbBlock, EcsEsPropertyBagEdit, ObjectHighlightDynamicState and the PBR light state classes. So the fix has to be uniform, not a one-off.

I am dropping the prefix and writing plain names like HashAttribute and EbxFieldMetaAttribute. One option would be to qualify them fully with a specific namespace such as Sdk, but that just swaps one hard-coded location for another. Plain names are looked up outward from Sdk.Ebx, through Sdk, and then to the global namespace, and any using directives in the file are also consulted. That makes the reference work wherever the attributes actually live, which is probably why it is the right choice here. I keep the explicit Attribute suffix rather than shortening to Hash or FieldIndex, to stay close to the existing text and avoid any ambiguity with a type named without the suffix.

I am deliberately leaving the type references alone, such as global::Sdk.Ebx.Vec4, global::Sdk.Ebx.FlareDirectionMode and global::Sdk.Ebx.ParamDbBlockHandle. They are fully qualified from the root, resolve the same way regardless, and are not part of this concern. The class-level comment about alignment 16 and size 32 stays as it is. So do the comments about Dimmer at 20 and the byte flag at 24 with Visible at 25 before ParameterBlock at 28, because none of the numbers move.

The edge case to watch is shadowing. With unqualified lookup, a type named HashAttribute or FieldIndexAttribute in Sdk.Ebx or Sdk would now win over one further out, where global:: used to skip it. I still need to check that no generated Ebx class or other type in those namespaces collides with these five attribute names. A similar consideration applies in the sibling file where Sdk.PointerRef becomes PointerRef: inside Sdk.Ebx that should still bind to Sdk.PointerRef unless something closer shadows it. The remaining generated classes have to be changed in the same way so the codebase does not end up half-converted.

For verification, the project must build, and reflection over LensFlareDynamicState should return identical metadata to before. The test should pin down:
- the class GUID and hash, and EbxClassMeta values 34, 16, 32 and "WorldBase";
- for each property, its hash, offset and field index: Color at 0 with index 4, FlareDirectionMode at 16 with index 0, Dimmer at 20 with index 2, FieldFlagChanged0 at 24 with index 5, Visible at 25 with index 1, and ParameterBlock at 28 with index 3.

A test that reads an asset through these attributes would confirm that binding still works end to end.